When a game script throws during a test, the error is logged and play continues, as it does in Unity. Tests can still pass while an exception sits unnoticed in the output. Any test whose scripts threw should fail. Output printed before and between Run calls must not be lost.

Today the Play base class swaps in a fresh StringWriter on every Run call and points Console at it. Whatever was printed before the first Run, or by anything other than Run, is thrown away. Nothing ever checks the captured text for logged exceptions. Since a script that throws only gets logged, a broken script can slip past every assertion. To check at teardown I need one writer that holds everything the test printed. So output becomes readonly and is kept for the whole test, probably set as Console.Out in the constructor, which needs a look. Run then notes the builder's length before executing its lines and returns only the new text after that point. Callers see the same result as before.

In Dispose I restore the console and clean up the temp folder first, then assert that the full output does not contain "Exception:". That way a failing assertion still leaves the directory state tidy. Some tests may deliberately print text with "Exception:" in it. Those would now fail and will need a look. A test should pin down that Run returns only its own output across repeated calls, and that a throwing script fails the test.